The Schedule constructor here resets the offensive player-of-the-week list through a `SetGames` overload that takes a list of ints. It reads as though it resets the game list a second time. The file also declares the `FootballLeague` namespace, while other `Schedule` parts use `PFS`. The constructor should say plainly which list it clears, and the file should match the rest of the class.

The constructor does the following in order:
- stores the season;
- sets an empty `List<Game>` through `SetGames`;
- creates three empty playoff `Game` slots;
- calls `SetGames` again, this time with an empty `List<int>`;
- clears the defensive player-of-week and Pro Bowl lists.

That second `SetGames` call is an overload that resets the offensive player-of-week list. Next to the real game-list reset it is easy to misread, and other copies of this constructor needed comments to explain it. I will call the setter named for the offensive player-of-week list. I will also move this file from `FootballLeague` to `PFS`. A partial class declared in two namespaces is really two separate types, so this part probably is not merging with the others.

The ordering and the playoff slot count stay as they are. I still need to check whether anything else calls the `List<int>` `SetGames` overload or refers to `FootballLeague`. A test should build a schedule and check three things: the offensive player-of-week list exists and is empty, the game list is an empty `List<Game>`, and there are three playoff slots.